The gear operator control in PressEditor still builds its two ratio radio buttons (30:1 and 1:30) from the older scalable-control button class. The rest of the editor uses the TigerStudio button set, so these buttons should match it for a consistent look. Stale form namespace imports should also be cleaned up.

Right now GearOperatorUserControl's InitializeComponent creates m_rb30To1 and m_rb1To30 as XRite.UI.Scalable.Control.BtnRadio. Nearby PressEditor controls already import XRite.UI.TigerStudio.Buttons, so this control is one of the stragglers. I'll construct both buttons as XRite.UI.TigerStudio.Buttons.BtnRadio and import that namespace. The file also imports XRite.UI.Scalable.Forms and XRite.UI.Forms, which this file probably no longer needs, so I'll drop them. I'll keep XRite.UI.Scalable.Control because ScalableLabel still comes from there.

With both namespaces imported, an unqualified BtnRadio is ambiguous. So I'll use the fully qualified type in the field declarations as well as the constructors, and I still need to check those declarations. I also need to check that the TigerStudio BtnRadio offers the same properties and events the designer code and handlers set, such as Checked and any font or image settings. A test or a manual check should confirm the two buttons stay mutually exclusive and that selecting each one still sets the gear ratio correctly.